Validation of the TN VED EAEU goods code (TNVEDCode on the ATA carnet cover) rejects real codes. A 4-digit code passes, but valid 6-, 8- and 10-digit codes fail. The field should accept exactly 4, 6, 8 or 10 digits and nothing else, so correct documents are not flagged. Other code fields that use the same kind of alternation pattern need the same fix.

TNVEDCode has a RegularExpressionAttribute with the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand it, the DataAnnotations attribute runs an unanchored match and then requires that the match start at index 0 and cover the whole string. The regex engine takes the first alternative that succeeds. For "12345678" that is the 4-digit branch, which matches only "1234", so the whole-string check fails. In practice only 4-digit values pass, even though the pattern appears to allow longer ones. I will wrap the alternatives in a non-capturing group and anchor it with ^ and $. That makes the engine backtrack into the longer branches. The pattern will also mean the same thing to any other consumer that applies it directly with IsMatch, which probably matters here. Reordering the branches from longest to shortest would also work, but it is fragile and unclear. Anchoring states the intent.

The same flaw appears in the commodity-code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}), the customs-office patterns (2, 5 or 8 digits) and the port-code pattern, so I will anchor those as well. I should search the rest of the project for more unanchored alternations. Tests should check that 4, 6, 8 and 10 digits pass and that 5, 7, 9 and 11 digits and non-digit input fail. They should also confirm that null and empty input are still not rejected by this attribute.